The selection/erase sub-view controller misspells its setup method as "intialize", and a comment about the brush slider repeats the typo. The method and the comment should read "initialize", so the code is easier to search and less distracting to read. Behaviour must not change.

Right now the private constructor of PERSelectEraseSubViewController calls a private method named intialize. That method registers observers, sets SelectedType to SELECTION_TYPE.BRUSH, and loads the brush settings that LoadView later reads. The comment above the slider setup, where BrushSliderValue seeds _brushSizeSlider.IntValue, names the same misspelled method. Nothing is broken. The typo just makes the method hard to find by searching for "initialize", and it is one of several spelling slips I am cleaning up across the Mac sources in this pass.

The method is private and the constructor is probably its only caller, but I will search the project for other references before renaming. I rename the method, update the call, and fix the comment so it still points at the right place. I am not adding an alias under the old name, because nothing outside the class can call a private method. No logic changes, so all I need is a clean compile, and the controller should still start with the brush type and the saved brush size.